The logger's buffering code is harder to read than it needs to be. Both the write path and the background flush guard the shared buffer with hand-written lock acquire-and-release blocks. The buffer's starting capacity is an unexplained hex literal, and the line terminator is appended through a call that passes a pointless empty argument array. I want this tidied into idiomatic, easier-to-review code. Behaviour, log line format and threading guarantees must stay exactly the same, so the cleanup carries no risk.

Today the constructor sizes `localBuffer` with the literal 0x800. `ThreadFlushProc` and the logging method both protect that buffer with the explicit pattern: a `lockTaken` flag, `Monitor.Enter(this.localBuffer, ref lockTaken)` inside a try, and a conditional `Monitor.Exit` in a finally. The flush takes the text and clears the buffer under that lock, then writes the file outside it. The writer appends the timestamp, level, message and a CRLF under the lock, then signals `evtWrite`. None of this is broken. It is just noise.

The C# `lock` statement expands to exactly this Enter-with-flag and Exit-in-finally shape, so I can replace both blocks with `lock (this.localBuffer)` and keep the same semantics. That includes the guarantee that the monitor is released only if it was actually taken. I keep the scope of each lock the same. In the flush, only `ToString` and resetting `Length` stay inside, with the comment kept to explain why the disk write sits outside. In the writer, all four appends stay inside, and `evtWrite.Set()` stays after the lock. For the final append, `AppendFormat("\r\n")` binds to the params overload with no arguments. The format string has no braces, so the output is identical to passing `new object[0]`. For the capacity, I use a named `InitialBufferSize`. I still need to confirm that it is declared in the class with the value 0x800, so the starting size does not change.

The risk is low, but a test should pin down that each emitted line keeps the form "yyyy-MM-dd HH:mm:ss.fff LEVEL message" followed by CRLF. It should also show that messages above `currentLevel` are still dropped, and that concurrent writers mixed with flushes lose or interleave no lines.